In the dialog's OK handler, if the user clears one of the numeric boxes (number of sources, repeats, or mic positions) and presses OK, reading the empty value throws. Pressing OK with an empty box should leave the dialog open instead of crashing.

Today btnOK_Click reads NumebrOfSources.Value.Value, NumebrOfRepeasts.Value.Value and NumebrOfMicsPositions.Value.Value and casts them to int for group.groupData. The existing comment already admits the weakness: Value.Value throws when a box has been cleared to null. Minimum="1" only guards against values that are too small, and the cast drops any fraction, but neither helps when a box holds no value at all. So pressing OK with an empty box throws instead of doing anything useful.

I will add one guard at the top of the handler. If any of the three Value properties has no value, it returns before anything is touched, so nothing is assigned, `changed` is never computed, and the dialog stays open for the user to fix the entry. Returning early is better than falling back to 1 or some other default, because silently replacing a value the user cleared would be surprising. I also need to update the comment so it says the null case is now handled by that check. A test should clear each box in turn and press OK, expecting no exception, the dialog still open, and groupData left as it was.